When the control is resized, the three picture panels are sized as percentages of the control's full height, ignoring the two splitters between them. The panels together end up taller than the space available. Resizing should give each panel its saved share of the height that is actually usable.

In the resize handler, when this.Height differs from m_Height, I set pnlPic1, pnlPic3 and then pnlPic2 to this.Height multiplied by their entries in m_PicHeightPercent. splitter1 and splitter2 also take up vertical space, so the percentages are applied to a total that includes space the panels can never have. If the percentages sum to one, the panels overflow by the two splitter heights. The layout probably absorbs that by squeezing Pic2, the middle panel, which distorts the ratios the user chose.

The fix is to compute the usable height once, as this.Height minus splitter1.Height and splitter2.Height, and multiply each share by that. The order stays the same: Pic1 and Pic3 first, then Pic2. I still need to check that whatever writes m_PicHeightPercent (probably the splitter-moved handler) measures against the same splitter-free height, or a drag followed by a resize will drift. A test should resize the control and check that the three panel heights plus both splitters fit within the new height, allowing for int truncation.